Several payroll option values have vague names that users see and that say nothing about what the option does. The social insurance variant "Standardní" really means sickness and pension insurance. The health insurance variant "Standardní" means insurance from all taxable income. The minimum-wage health top-up choice "Neplatí" means no top-up is paid. The deduction calculation type "Nezadáno" means the deduction follows the wage type. Please give these options descriptive names so users and maintainers can tell what each one means. Payroll results must not change.

The payroll calculation compares employee settings against a few enum members whose names are generic. For social insurance it checks `ZM.VariantaSP == VariantaSocialnihoPojisteniEnum.Standardní`, and for health insurance it checks `ZM.VariantaZP == VariantaZdravotnihoPojisteniEnum.Standardní`. Either branch applies the insurance outright, and the other alternatives apply it only for small-scope work or DPP agreements over their limit. The minimum-wage health top-up is skipped when `ZPdoMinimalniMzdyKdo` is `Neplatí`. A wage deduction is treated as the per-wage-type kind when `TypVypoctu` is `Nezadáno`. "Nezadáno" is the most misleading of these. It reads as "not filled in", yet the code treats it as a real choice that leads into the monthly-deduction handling.

The fix is a rename, and the calculation logic stays as it is. I rename the members in the enum definitions to `Nemocenské_a_důchodové`, `Ze_všech_zdanitelných_příjmů`, `Nedoplácí_se` and `Dle_druhu_mzdy`. Then I update every reference. In this file that means the four comparisons, and the rest of the conditions around them stay untouched. I keep the members in the same position and with the same underlying values, probably by setting the numbers explicitly if they are not already fixed. That way anything stored as an integer still maps to the same meaning. I could keep the old names and add display attributes instead, but then the code would keep the misleading identifiers. It would also not match the underscore-as-space style these enums seem to use for showing values.

What I still need to check is how these enums are persisted and shown. Values stored by name, for example in a database text column, an XML or JSON export, or saved user settings, would stop parsing after the rename and would need a migration or fallback mapping. I also need to find every other use outside this file: UI bindings, defaults for new employees, imports and reports. The compiler will catch direct references, but string-based lookups it will not.

Tests should show that the calculation gives the same results under the new names. Social and health insurance should apply for the renamed standard variants whatever the base is. The DPP threshold should keep its split, a strict 10 000 before 2025 and an inclusive `MP.LimitNemPojDPP` from 2025. The minimum-wage top-up should be skipped for `Nedoplácí_se` and when `PlatceZPstat` is set. A deduction of type `Dle_druhu_mzdy` with a positive `MesicniSrazka` should still go through the same branch. If values are persisted by name, a round-trip test of the stored form should be added too.